The filters code fails to build: IMultipleSelectionControl is declared twice in the same namespace, here and in FilterInterfaces.cs. Also, the FilterMethodInvalid sentinel should be usable wherever a value control is expected, so that misuse raises its exception instead of a type error.

This file declares the duck-type interface IMultipleSelectionControl, including the FilterMultipleSelection property of type MultipleSelectionTypes.LoadData, in TelveTro.Common.Controls.Filters. FilterInterfaces.cs declares the same interface in the same namespace, so the compiler sees a duplicate type. I could delete this copy, but I'd rather keep its doc comments around for comparison. So I'm wrapping it in a DUPLICATE_OF_FILTERINTERFACES conditional that nothing defines, with a comment saying the FilterInterfaces.cs copy is the one built. The region markers stay outside the conditional, so the file's structure is unchanged. I still need to check that the two declarations have the same members, or FilterMethodInvalid may no longer satisfy the one that is compiled.

FilterMethodInvalid is a singleton that exists to throw when code wrongly assumes a multiple-items binding. For it to stand in as a value control too, it has to implement IValueControl as well. That means adding whatever IValueControl members it doesn't already have, probably throwing like the existing ones. A test should check that the project compiles and that the instance casts to both interfaces and throws when used.